TWOtoOne gives wrong results on 1-based two-dimensional arrays, such as the ones Excel's Range.Value returns. It reads a row or column one place off and leaves a blank first slot in the result. It should pick the requested row or column and return a zero-based, upper-cased array.

Right now TWOtoOne loops indx from n to step_s, which are probably the array's lower and upper bounds. It turns the caller's 1-based NO into an index with a bare NO -= 1, and it writes each value to oneArr(indx). That only works when n is 0. For a 1-based array, asking for column 2 reads index 1, which is the first column, so the wrong data comes back. The output also starts at slot n, which leaves oneArr(0) empty.

I want one offset to fix both problems, rather than copying the input into a zero-based array first. NO becomes NO - 1 + n, so it lands on the correct row or column. Each value goes to oneArr(indx - n), so the output always starts at 0. DBNull still becomes "" and the upper-casing stays as it is. I still need to check that the ReDim sizing leaves exactly step_s - n + 1 slots. The existing zero-based cases must keep passing. A new test should build a 1-based 2×2 array with Array.CreateInstance and check that column 2 comes back as {"P","Q"}.